The financial statements report code, along with several other report and conversion files, has using directives that are stale or point at the wrong namespaces. This clutters the files and can break the build once those namespaces move or vanish. The imports should be trimmed to what each file really needs and aimed at the right namespaces.

This file, in the Simply.Domain.Reports.FinancialReports.FinancialStatements namespace, imports Sage.Common.Syndication, Simply.Generic.Utils.Util, the contact-management BasicComponents namespace, Simply.Domain.ReportSource, Sage.Simply.Domain.Operations and Sage.Simply.Domain.Delta4.AccountLinking. Nothing in the file probably needs them anymore. It also imports Sage.Simply.Domain.Reports, while the report entity types appear to live under Sage.Simply.Domain.Entities.Reports, which sibling report files already import. So I drop the unused directives and point the report import at Sage.Simply.Domain.Entities.Reports rather than keep both, because a stale namespace may no longer exist and could cause ambiguous type names.

The same cleanup runs across sibling files: the other financial statement files, the TimeBilling builders (which also import Common.Collection alongside Common.Collections), the QBConversion files and the inventory reports. The risk is removing a directive that an extension method or an unqualified type still resolves through, so each file needs a check. There is no behaviour to test. The real check is that the project compiles with no new unresolved or ambiguous names and the report output stays the same.